The rating settings on a slide are split across two sets of property names for the same meaning. The rating editor reads and writes its scale minimum, scale maximum, distribute flag, distribute size and rating-enabled flag under its own older names. The session code that runs the vote, and the other slide editors, now use one shared set of names. A rating range chosen in this editor may therefore not be what the session reads when it sets up the question. The editor should store and load these settings under the shared names, so that one value means one thing everywhere.

The rating editor has three jobs. On load it fills the scale minimum and maximum from the renderer properties PropRateScaleMin and PropRateScaleMax. If PropRateDistribute equals "true" it also reads PropRateSizeScale as the spinner size. Each conversion sits in a try/catch that swallows the error and keeps the default. On apply it writes the chosen range back, sets PropAnswerQuantity and PropQuestionQuantity to the answer count, marks PropRateEnable as "true", and writes the distribute flag and size. In distribute mode it overwrites the range to 1..answers.Length. On remove it blanks all of these, and sets the two quantity properties back to "1".

The trouble is the naming, not this logic. Elsewhere the RendererProperty set is being cut down to one name per setting. The session code that fills currentQuestion.MinDigit now reads RendererProperty.MinRating, where before it read MINIMUM_RATE. The texting editor has moved from TEXTING_MODERATED to TextingModerated, and the session now reads that same TextingModerated property in place of MODERATED_VOTE. This editor still uses the PropRate* family. Unless it moves too, it either fails to compile once the old members are gone, or it writes to a key that the session never reads. Probably the first, since the old members are being dropped.

I will keep the editor's behaviour and swap each old member for its shared one: PropRateScaleMin to MinRating, PropRateScaleMax to SlideMaxRate, PropRateDistribute to RatingDistribute, PropRateSizeScale to RatingDistributeValue, and PropRateEnable to Rating. I could add aliases to the enum that map the old names to the new ones. But that would keep the two-names-per-setting problem that the cleanup exists to remove. I would also have to prove that an alias resolves to the same stored key. A direct rename is simpler and easier to review. The name SlideMaxRate is a little odd beside MinRating, but it is the shared name for the maximum, so I will use it as it is and not invent a third.

There are some edge cases. PropAnswerQuantity and PropQuestionQuantity keep their current names here, and I will leave them alone. The Trace line that prints "RATINGDISTRIBUTE" should read the renamed property, so the log shows the value that was actually stored. The check compares against "true" with Equals. A blank value therefore still means distribute is off, and remove and the non-distribute branch both write "". That behaviour does not change. Slides saved before this change may hold values under the old keys. Whether the shared names map to the same stored strings as the old PropRate* names still needs a look in the renderer's property table. If they do not, old slides will open with default ranges.

Other places have to move at the same time. Every user of RendererProperty that still names a PropRate* member, or one of the other dropped members, has to be updated. The texting and session files are already part of this same rename. Any other editor or exporter that touches rating properties needs a search. The renderer's get and set for these names should also be checked, to be sure each one maps to a real key.

A test should apply a rating range of, say, min 2 and max 5. It should then check that the renderer returns "2" for MinRating and "5" for SlideMaxRate, that Rating is "true", and that the session's MinDigit comes out as 2. A second case turns on distribute with several answers. It should check that RatingDistribute is "true", that RatingDistributeValue holds the spinner value, and that the range is 1 to the answer count. A third case calls remove and checks that every one of these properties is blank and that both quantities are "1".